The store-price display code names the store's ISO currency code `statisticCurrency`, and in the shop windows it names the product data `item1`. Both names mislead anyone reading or changing the pricing logic. Rename them to say what they hold, across the hangar panel, offer previews, ship widgets and shop windows, without changing behaviour.

In this panel, the ship def Id serves as the store product id. The code fetches the product metadata, reads its `isoCurrencyCode` into a local called `statisticCurrency`, and uses that to look up `CurrencyCodeDefDict` and set `Currency.text` to the `UnicodeArialSymbol`. The name suggests analytics, not a currency code. The same pattern is copied into `OfferPackHangarPreview` and `ShipNodeWidget`. `SoftCurrencyShopWindow` and `PremiumAccountShopWindow` hold the product data in `item1`. I'll rename the locals to `isoCurrencyCode` and `productData` so they match the fields they hold. The null check, the `ContainsKey` guard and the digit trimming stay as they are.

I'm deliberately not pulling the repeated lookup into a shared helper here, because this is a pure rename. The redundant `currency != null && currency != null` in `SoftCurrencyShopWindow` also stays for now. Since behaviour doesn't change, no new test is needed beyond confirming the code still builds and prices still render.